When a dashboard is imported from its exported XML, the filter conditions come back without their date ranges. The from and to dates saved in the export are dropped, so date filters on an imported dashboard are blank. The import should restore each condition's from and to dates. A date that is empty in the export should stay empty.

In the import loop, each parameter row is inserted by fill_condition and then updated by update_configurefilter, which matches the row on dashboard_id and parameter_id. The existing comment says that update must follow fill_condition for that reason. fill_condition leaves from_date and to_date null. str_fromdate and str_todate are in scope but nothing writes them, so the exported range is lost. I could add date arguments to fill_condition or update_configurefilter. I'd rather not change their signatures, since other callers may use them and I haven't checked. Instead I'll run one more parameterized update right after update_configurefilter, inside the same transaction through assigntransaction, with the same rowlock and configdb prefix and the same key columns.

The update runs only when int_status is still 0 and at least one date is non-empty, so rows without dates cost nothing. An empty string becomes DBNull rather than an empty value. I set int_status to -1 before running the command so an exception leaves it showing failure. A test should import an export with both dates, with only one date, and with none, and then check the stored columns, including nulls for the missing dates.